The base context class exposes two opaque single-letter helpers: `A` attaches a child context, and `d` resolves an id to a context for the network serializers. Call sites across gameplay, effects and wagons are hard to read and easy to misuse. These helpers should have descriptive names, with behaviour unchanged.

In `Hub`, the wagon's emitter and the wagon itself are attached by calling `A((Context)...)`. The `wagonSignal` serializer gets `d` as the function that turns a replicated id back into a `WagonBase`. Neither name says what it does, and `A` is also overloaded elsewhere, for example in `NetSerializers.A` and `PairFactory.A`. So I am renaming the base methods to `AddChild` and `FindById` rather than adding wrappers next to them. Wrappers would leave two spellings in use. One component already calls the attach operation `Spawn` rather than `A`, and I move it to `AddChild` as well so there is a single name.

This is a rename only. Arguments, call order and the `Func<int, Context>` shape passed to the serializers stay the same. Every caller has to move in the same step: effects, wagons, snowball, king-of-the-hill match and others. Otherwise the build breaks. Other single-letter calls such as `F(false)` are left alone for now. A networked test should still confirm that a replicated wagon reference resolves to the same instance, and that emitters appear as children exactly once.